Two test classes fill the in-memory session dictionaries (units of measure, assortment groups, currencies, payment forms, price kinds, VAT rates, warehouse document types, invoice types, warehouse types) in two different ways. One fetches them with raw entity requests and only adds missing keys. The other loads them the way a logged-in session does and overwrites them. Both classes should get the same, freshly loaded dictionaries from one shared place, so results do not depend on which test class runs first.

Right now this test class's constructor calls Cache.SessionCache.TryAdd for nine keys. It fills each value through a private generic List<T> helper that calls server.Send with coreOperation.basic.giveMeEntities and unpacks the reply with ReturnMessage. The other test class has its own private LoadSessionCache. That one goes through SessionRestHelper, the same path SessionController uses after login, and assigns with the indexer. The two differ in a way that matters. TryAdd leaves an existing entry alone, while assignment replaces it. So if the cache is probably shared between test classes, whichever class runs first decides what the other sees, and this class might keep stale lists.

Both classes already hold the server fixture, so I want one public LoadSessionCache on the server fixture. It builds its own SessionRestHelper over a new TestRestHelper(this) and assigns all nine keys. A common base class or a static helper would also work, but the fixture already owns the app and is how the tests reach it, so it fits best. The fixture file needs using directives for the registry and warehouse model namespaces and for ui.rest.auth, where SessionRestHelper comes from. In this class, the constructor then shrinks to server.LoadSessionCache(), and the private List<T> helper goes away. The other class drops its private copy and calls the fixture too.

Keeping assignment over TryAdd is deliberate: every construction reloads the dictionaries. A test should check that after either class is built, each of the nine keys holds the list the stub server returns, whichever class ran first.